The borrowing model no longer builds against the current object-model API. Some of its calls to `Load`, `GetNewRevisionName` and `GetObjectValue` pass arguments or parameter names that those methods no longer accept. Borrowing must compile again and keep the same behavior for link lookup, new revision naming and reading parameter values.

Three call sites use signatures that no longer exist. The link search calls `referenceObject.Load` with extra positional arguments: `true`, `false`, `RecursiveLoadDirection.NotLoad` and `null`. New revision naming calls `GetNewRevisionName` with a named `serverContext: null`. Reading a parameter calls `GetObjectValue` with `loadParameterUIDs: false`. Related code elsewhere is being moved to the same API. There, `RecursiveLoad` gets an explicit direction, `RecursiveLoadAsync` takes `token:` instead of `cancellationToken:`, and `CopyReferenceObjectsContext` loses `ignoreAccessRights`. So this file only needs its calls brought in line.

My plan is to call `Load` with only the load settings and `GetObjectValue` with only the path. The revision rule's optional parameter is now `forLevel`, and I pass null to it. I still need to check that the one-argument `Load` does not load related objects recursively, and that `GetObjectValue` with no extra arguments does not load parameter UIDs. If either default differs, I have to pick another overload instead of simply dropping the arguments. Tests should cover three things. The first non-empty collected link is still found after the load. A new revision name is still produced from the existing names. Extended string parameters still return an empty string when the value is missing or null.